In the overlay step, the local flag that controls whether the first overlay page reuses the current section (used when there are no cover or table pages) is named as if it meant landscape orientation. The comment admits the name doesn't match. Readers misread it next to the page-rotation checks. Give it a name that states its purpose, with no change in behaviour.

Right now `bLandscape` is set to true only when `nCoverPagesCount + nTablePagesCount` is zero. Inside the loop over `m_vtPages`, in both branches (the one where `m_nPageRoate == 1` and the else), the first page that sees the flag set clears it instead of inserting a break. That avoids a leading blank page. So the flag has nothing to do with orientation. Its name is especially misleading right beside the rotation test, and the comment has to apologise for it. I'll rename it to `bReuseCurrentSection` and drop the apology sentence from the comment, since the name now says what the comment explains.

The rename touches every use: the declaration, the assignment in the count check, and the test-and-clear in both rotation branches. Any missed use would fail to compile, so a build confirms the rename is complete. Behaviour must stay identical. A regression check should confirm that a document with no cover or table pages still starts without a blank page, and that documents with cover or table pages still get a break before the first overlay page, in both portrait and rotated layouts.